The Textref card class is hard to read. Its `_nameLines` state is declared at the bottom, among the helper methods, and a one-line private wrapper only forwards SIF data to the shared core routine. Tidy the class so its state sits with the constants at the top and the SIF path reads directly, with no change in behaviour.

Today `Textref` declares `_nameLines` (default 1) near the end of the class, after `GetTextData`. That is far from where `Initialize` writes it from `dataArray[2] / LinesFactor`. `InitializeSif` calls a private static `CoreDefinitionsShift`, and that method does nothing but call `Core.CoreDefinitions.ResizeAndShiftRight`. The indirection adds a name a reader has to look up and gains nothing. I can make `InitializeSif` call `ResizeAndShiftRight` directly, delete the wrapper, and move `_nameLines` up beside `LinesFactor`. I could keep the wrapper and just rename it, but nothing else in the class calls it, so inlining is simpler. The default of 1 and the divide by `LinesFactor` stay exactly as they are.

This is a pure restructuring, so no caller should notice. Subclasses such as `Tdsetnam` probably rely on the same `Initialize` path and still need a quick check. A test should pin that a card fed through `InitializeSif` ends up with the same `TextRefId`, `Gsname`, `Gstext` and `GetLfData` as before. It should also confirm that a card never initialized still reports one name line.